The recipe code still uses the old field-type and key-type enum names (KeyType.Process, FieldType.Bool, FieldType.Double), so it no longer matches the renamed model enums and won't build. Moving the recipe plugin onto the renamed SDM models means updating the variable binding as well, so per-step fields keep becoming recipe variables with the right value types.

RecipeVariableBinding registers a variable only for definitions whose StepKeyType is KeyType.Process. IsProcessKey applies the same test, so the paths CollectEnabledValues applies line up with the ones registered. Type mapping turns FieldType.Bool and FieldType.Double into VarType.Bool and VarType.Double, and everything else into String. The model enums have been renamed: the per-step key is now KeyType.Step, and the types are Boolean, Number and String. The view models and the sample profile already use the new names, so this file breaks the build until it follows them.

I'm doing a straight rename, not redesigning the filter. The comment and IsProcessKey have to keep pointing at the same key as the registration loop, or applied paths will drift from registered ones. I'm leaving the IsProcessKey name alone even though it now checks Step. Number now stands for what Double used to, and it should map to VarType.Double, so integer fields probably become doubles too. A test should check that Step-keyed fields register and Common ones don't, and that Boolean, Number and String map to Bool, Double and String.